A clob parameter whose value arrives as text, not bytes, fails when it is converted to a string, because the inherited blob conversion always treats the value as a byte array. Clob values that are already strings should come back unchanged.

Today the blob class's ConvertToString returns null when iSeriesParam.Value is null or DBNull.Value. Otherwise it casts the value to Byte[] and decodes it with UTF8Encoding.UTF8. IBMDB2Clob inherits this method without overriding it, so a clob parameter is pushed through the same cast. When a clob's value is a string, that cast throws. The class summary on IBMDB2Clob even says a clob value is still cast to a byte array and decoded as UTF-8.

I'll add a check in the shared method: after the null and DBNull checks, if the value is a string, return it as it is. I prefer this to overriding in IBMDB2Clob because a clob holding bytes should still decode as UTF-8, and a single method covers both cases. Byte-array values keep decoding as before, including the lossy replacement-character behaviour for invalid UTF-8. I'll also rewrite the clob summary to match. A test should pin down three cases: a string value comes back identical, a UTF-8 byte array still decodes, and null and DBNull still give null.